The message parsing code is cluttered with casts that do nothing, such as widening a byte to UInt32 or casting a comparison to Int64. They make the bit handling harder to read and review. The casts should go wherever behaviour stays exactly the same.

In the parser, the length check casts both `lenMhMT + 1` and `byteArr.Count - (iRByte + 1)` to Int64 before comparing them. The header read casts `byteArr[0]` to UInt32 before storing it in `uiMsgHdr`. A byte already widens implicitly to UInt32, so the second cast is pure noise. The same pattern appears across the project: `(uint)` on values that are already UInt32, `(double)` on arguments the PDOElement constructor converts anyway, and `(byte)` on a byte. I am cleaning these up together so the style stays consistent.

The Int64 cast needs more care than the others. If `lenMhMT` is an int, which is probably the case, `lenMhMT + 1` was already computed in 32 bits before the Int64 cast, so dropping the cast cannot change overflow. If it is unsigned, C# promotes the mixed comparison on its own. A test should confirm that the parsed output of sample messages does not change. It should cover the boundary where `lenMhMT + 1` exactly equals the remaining byte count, and check that the message type and status come out correctly from the low bits of the header byte.